After the new-account flow confirms the knightage name and reaches character select, the knightage name dialog stays open over the character selection screen. It should close once the account is made. The end-to-end test of this flow also doesn't check that the dialog goes away, that a taken character name is refused with "That name is taken.", or that the typed name ends up as the player's name and as the server-side character for the account. These are the places where the new-player path most easily breaks without anyone noticing.

Today the test types "Ironhold" into the knightage dialog, confirms, and waits for the character select start button to become enabled. It never checks that the dialog is gone. In the game code, OnConnectToGameServerWithNewUserNameConfirmed sends the registration analytics event and calls OnConnectToGameServerConfirmed, but nothing destroys the KnightageCreateDialog. So the dialog probably lingers under or over character select. The fix is to destroy the dialog's gameObject, found through m_startScene.GetComponentInChildren, at the moment the name is confirmed and the account exists. That is the one place that knows creation succeeded. A failed attempt should keep the dialog open so the player can retype, so it can't close any earlier.

In the test I'll assert that the KnightageDialog path is null right after the start button enables. For the character step I'll first type "Lionheart", which I expect is already taken in the test server's data. That fixture still needs a check. I'll confirm, then wait until the screen text contains "That name is taken." and step 60 frames so the message clears before retyping "Merlin" into the same name dialog. This pins down that a rejection leaves the dialog usable.

Finally, beyond the knightage name, class and level checks already there, I'll assert that PlayerInfo.CreatureName is "Merlin". I'll also look up the "squire" login in host.Servers.Data and confirm its class 1 character is named "Merlin". That covers both the client's view and what the server stored.